The whole-word search toggle command no longer builds against the reworked command base. Its Switch override needs to accept a cancellation token, and it needs to report errors through the renamed message identifier. Fixing both keeps the toggle working and keeps its error prompts consistent with the other editor commands.

Right now this toggle overrides Switch(bool mode) and returns a completed task. It catches any exception, logs it through RhinoCode.Logger, and pushes an error Message built with m_errId onto m_editor.Prompts.Messages. The command base is probably moving toggles to Switch(bool mode, CancellationToken token), and the message id field is probably becoming m_msgId. Sibling commands such as the examples, search-clear and test commands make the same m_errId to m_msgId switch.

I'll change the signature to take the token and use m_msgId for the error message. The body stays synchronous, so the token is only accepted and not checked. Error handling is unchanged: the exception is logged, a prompt is shown, and the returned task still completes normally. Any callers of Switch, and any other toggle commands, probably need the same signature change. A test should check that toggling sets IsWholeWord. It should also check that a thrown exception produces one error message under the command's id, without faulting the task.